In the inventory-control code that checks a document's item code against the user's locations, the local array holding the comma-split item code has an unclear name. That makes the parent/location check hard to read. Give it a name that says what each entry is, with behaviour exactly the same.

When `this.document.itemcode` is neither "--" nor empty, the code splits it on commas into `arrayItemcodeS`. From each piece it takes the part before the first colon as a parent code. It drops "Todas", "root", "null" and empty values. Then it checks whether any remaining parent appears in `LocationCode`. The name `arrayItemcodeS` only says it is an array from the item code. Each entry is really a parent:child pairing, so I'll call it `assignments`, which makes the later `Split(':')[0]` read naturally as taking the parent of each assignment.

This is a pure rename of a local variable. The split characters, the filters and the `LocationCode.Contains` check stay identical. Its scope is the block, so only the one later use in the `Parents` projection needs updating. I'd still search the rest of the method for any other reference. No new test is strictly needed. Existing coverage of the location check, if there is any, should pass unchanged.